The factories in QuateTra hand back IPoly, ISpline and ISpline1D, but those interfaces only expose a few methods. A caller cannot set up a move or a path through them: grade, displacement, start and end values, dimension, point count, spline type and velocities are missing, and so are the evaluated position, velocity and extremes. So tests and tools still cast to the concrete motion and spline classes, or build them directly. The interfaces should carry what a caller needs to define a polynomial move or a multi-axis spline, run it, and read the results back.

Today IPoly has the definition methods plus sX, aStart, aEnd and LicenseKey. ISpline has only Calculate and EvaluateExtrema. ISpline1D has the evaluation and end-effector methods. Everything a caller sets before defining a move lives on the concrete classes. That includes Grade, Displacement, StartValue, EndValue and curvatures on the poly, and Dimension, PointCount, SplineType, Splines1D, StartVelocities and EndVelocities on the spline. The same goes for everything read afterwards, such as Time, Position and Velocity. This is why the motion and path tests import App.Splines and write `new PolyMotionProfile { ... }`, `new SplineModel { ... }` and `(MotionSpline)model.Splines1D[d]`. It defeats the point of the factories and of ModelFactory.CreateModel returning an interface.

I could add a few narrow accessors, or a configure method taking a settings object. But the concrete classes already have these properties with these names. Lifting them onto the interfaces as they are keeps existing object-initializer code meaningful, and it keeps the interface a thin view. Read-only results (Position, Velocity, Acceleration, Jerk, the min/max slope, curvature and jerk values, and ExtremaMinimums and ExtremaMaximums) get only getters, so callers cannot overwrite computed state. Array-valued members such as StartVelocities, Splines1D and SmoothingDistances get only getters too; callers fill in elements, not replace arrays. On ISpline1D I also expose ComputeQuadraticSpline and the remaining settable fields, so a cast to MotionSpline is never needed. Every implementing class probably has to be checked for matching signatures and public accessibility, including the classes behind ModelFactory as well as SplineFactory.

The tests should work through the interfaces alone. For a Poly5 move with sX 2, displacement 3, start slope 1 and end slope 0.5, position and velocity should read 0 and 1 at Time 0, and 3 and 0.5 at Time 2. For a cubic path set up through Dimension, PointCount and SplineType, the segment positions summed per axis should land on each vertex. EvaluateExtrema should still return false without a licence.